The test helper that runs SQL against the users database only accepts a finished string, so the tests paste numbers and player names straight into their statements. I want the tests to pass those values separately and have them bound, so test setup and checks stay clean and consistent.

Right now `Consulta` in `Partida` takes just a SQL string. It opens a connection to DB_usuarios.db, sets the command text and returns `ExecuteScalar`. So every test bakes its values into the text: literal levels like `nivel = 2`, quoted names like `nombre = 'Ana'`. I'll give `Consulta` a `params object[]` of alternating name and value, and bind each pair with `Parameters.AddWithValue`. Existing calls that pass no values keep working unchanged. An odd-length array would fail with an index error; a comment on the method documents the name/value pairing.

In this class the two menu tests seed levels and stars with UPDATEs, and those become `@nivel`, `@nivel1`, `@nivel2` and `@nivel5` with int arguments. The profile and question tests change the same way. Column names that are built from `n` stay concatenated, because identifiers can't be bound. The assertions themselves don't change, so the menu and star checks should still pass as they do today.